Several public and internal BLL signatures, including DeleteSubSystemNode, refer to the subsystem and sale factor enums by bare name. It is unclear which type is meant. They should name the BLLCommon.EnumList enums explicitly, so callers and readers see one unambiguous type and behaviour stays the same.

Right now DeleteSubSystemNode takes a bare SubSystemType in its constructor and exposes ThisType and LstExistsThisInSubSystem with the same bare name. The lock, article-assignment, automatic-document and sale-factor helpers do the same with SubSystemType and SaleFactorType. The enums these callers mean live under BLLCommon.EnumList. Spelling that out in every signature makes the intended type explicit and keeps the API readable. Adding another using or alias would only move the ambiguity elsewhere, so I prefer full qualification.

The constructor body still creates the list with a bare List<SubSystemType>. It needs a look to confirm that this resolves to the same enum as the property type, or it should be qualified too. The other files, and any callers passing these types, need the same treatment. Behaviour must not change: a new node should still start with an empty, non-null list, and Text should still come from BLLCommon.SubSystemTypeToString(ThisType). The main check is that the solution builds and these values come out as before.